The download centre mixes up downloads. When two loads overlap, each one ends up reading whichever request started last, so callers can get the wrong asset. A failed download is treated as a success, so a broken result can be handed on and saved files touched. Loading a previously saved file from local storage also fails. Each load should get its own result, failures should be reported instead of processed, and cached files should load.

Right now both the local-load coroutine and LoadAssetFromWWW assign the shared field w and then, after yielding, read w again. If a second load starts in the meantime, the first coroutine resumes and reads the second request. The fix is to hold the request in a local variable and still assign it to the field. That way LoadProgress keeps following the latest request, as its comment says, while each coroutine reads only its own. The success check is only w.isDone, which is true after a 404 as well. So I will also require w.error to be null, and otherwise log "资源加载出错:" with the error. The local path uses a "jar:file://" prefix on persistentDataPath, but that is a plain directory, so it should be "file://". The jar form only suits the streaming assets path on Android, which another script now handles.

Tests should cover three cases. Two loads in flight at once, one text and one audio, should each hand on the right kind of object. A 404 should log the error, hand nothing on and leave the files in persistentDataPath as they were. A second load of the same bundle should succeed from the local copy.